The SST1 upgrader reports failures as successes. When the upgrade file is corrupt, or when the device answers the finish step with a failed result, the progress listener still gets HasFailed false, so the UI treats it as a clean finish. Failures should be reported as failed. Separately, the versions response handler does not properly unhook itself.

Today the corrupt-file catch calls Finish with the CorruptUpgradeFile message and false. End_MessageResponse picks UpgradeComplete or UpgradeFailed from the FinishUpgrade result, but it passes false for both. A listener checking HasFailed therefore never sees a failure from these paths, only a different message. The fix is to pass true in the corrupt-file case and when Result is false, and to leave the success path at false. I keep going through Finish instead of calling the progress listener directly, because Finish is probably what detaches the handlers. That matches the PDMPRO upgrader, whose state-over-100 failure path is also being moved onto Finish.

Versions_MessageResponse unsubscribes Snapshot0_MessageResponse rather than itself. That looks like a copy slip, and it probably leaves the versions handler attached so it fires again. Tests should check that a corrupt file and a false FinishUpgrade result both end with HasFailed true and IsFinished set. A true result should still finish with HasFailed false.